The WMS function enum is missing members that other code already refers to. It has no entries for standard functions such as document processing, inventory info and in-progress picking/previous work. It also lacks several customer functions that callers know under other names. The code does not build until the enum covers every function it is called with.

The enum ends its standard list at Fotodokumentace = 22038, then opens the customer-specific region, which ends at TorraDorZapisMereni = 22141. Callers refer to members it does not have. The standard ones are ZpracovaniDokladu, InfoInventura, InfoRozpracovaneVydejVychystavani, RozpracovaneVydejVychystavani and RozpracovanePrechozi. The customer ones are MtPrijemZbozi, MtVydejZbozi and GORPrijem. Other callers use names like IntelekBaleni or AtekExpedice for functions that already exist here as PelnorixBaleni, IxrivoExpedice and so on. I give the truly missing functions the next free codes after 22038 and after 22141, keeping each group in its own range. The differently named customer functions become aliases set equal to the existing members, so they share the existing codes.

The risk with aliases is that several names share one value. Switch statements then cannot list both names, and ToString picks an arbitrary name. That is probably still better than two codes for one function. I still need to check that 22039–22043 and 22142–22144 are not already used by other enum values or by stored function data. A test should pin down the numeric values and that each alias equals its target.